A machine closed before its load finishes, such as machine 212 closed from the lobby, leaves listeners its parts added on the host's event aggregator. Those parts keep hearing the game's events after the machine is gone. Another running machine's feature can then be affected by them. Every listener a machine's parts add should be released when the machine is disposed.

Today the slot factory hands the host's event aggregator to the game as is. The component builder registers a private MachineEventAggregator wrapper inside its own scope and lazily resolves the real aggregator. That wrapper only covers what the builder's scope resolves, so it is disposed only through Dispose or ReleaseComponents. Listeners added through the plain aggregator stay on the host's. Examples are a dance board condition made as machine 212 loads, or listeners from the game itself. So I wrap the aggregator one level up, in CreateSlotGame, where the parameters are built, and only when the host gives one.

The game, the builder and the parts then all share one wrapper. The builder registers whatever aggregator it receives as externally owned and no longer owns the wrapper. The slot's Dispose disposes that aggregator whether or not the components were set up, which makes ReleaseComponents unnecessary. A test should close and dispose machine 212, then send a FeatureTriggered message and assert that the board's condition no longer reacts.